The request-parsing code in the web server's request handling is hard to follow because its locals carry meaningless names. These are yyy, zzz, p, temp, temp1, tt and tp, and they sit in the URL-decoding loop and in the GET and POST request-line parsers. Anyone fixing a parsing bug has to re-derive what each index means before touching it. I want these locals renamed so that each one says what it holds, such as where the method ends, where the URI ends, or where the query begins. The parsing behaviour must stay exactly the same.

This is a rename-only cleanup, so before touching it I want to be clear on what each local holds. In the decoding loop, each piece of strs[i] after the split has its first two characters parsed as hex with Convert.ToByte(oriString, 16). The result goes into yyy and then into bytes[m]. The remainder of the piece, from index 2 onward, goes into zzz, is turned into bytes via Encoding.Default, and is copied after it. I'll call these decodedByte and restText. oriString and bs stay as they are.

GetRequestInfoForPostMethod and GetRequestInfoForGetMethod share one shape. p is the index of the first space, so the method is Substring(0, p). temp is the next space after p+1, which marks the end of the URI. tt is the text between them, which is the URI. temp1 is the "\r\n" after temp, and the protocol version sits between temp+1 and temp1. In the GET version, tp is the position of "?" inside tt. That splits RequestUri from the parameter string. The new names are methodEnd, uriEnd, uri, lineEnd and queryStart.

I'm choosing pure renaming over pulling the shared request-line logic into one helper, though the near-duplicate GET/POST bodies invite that. A merge changes the structure and risks subtly altering behaviour. One example: POST never splits on "?", so a POST URI keeps its query string in RequestUri. Keeping the two methods separate with matching names still makes the similarity obvious for any later refactor.

The edge cases are whatever the code already does, and I'm deliberately not changing them here. If no "\r\n" follows uriEnd, lineEnd is -1 and the Substring length goes negative. That throws, exactly as it does now with temp1. The TrimStart(new char[]{}) call, the early return "" on short or bad hex pieces, and the exception swallowing in the hex conversion are all untouched. I have to watch the arithmetic as I rename. Expressions such as uriEnd - methodEnd - 1 and uri.Length - queryStart - 1 must map one-to-one onto the old temp - p - 1 and tt.Length - tp - 1, with no operator or offset shifting. I also need every occurrence inside each method renamed. A leftover reference to p or temp would fail to compile, which is fine, but a reference that accidentally resolves to a field or another local would not be.

Nothing outside these methods should need to change, because the names are all method-local. m_ClsRequestInfo fields, GetParamFromClient and GetHttpHeads keep their signatures. I'll still search the file to confirm that none of the new names shadows an existing member.

Any test should pin down behaviour that stays identical. A GET line such as a request to a path with a query and a protocol version should yield the same Method, RequestUri without the query, ParamsName and values, and ProtocolVersion. A GET without "?" should keep the whole URI. A POST line should keep any query text in RequestUri. For decoding, a valid hex pair followed by trailing text should produce the byte followed by that text's bytes. A piece shorter than two characters, or with non-hex characters, should still return the empty string.